Building an update package still writes the zip even when signing it fails: an error box appears, but an unsigned archive is saved anyway. When signing fails, no package should be written. Also, the guard meant to stop several instances updating at once seems not to hold for the whole run. Together with this, a download that is not a zip should be refused, and arguments should survive elevation unchanged.

Right now the mutex that stops several instances from updating at the same time lives in a local inside the try block. Nothing refers to it after that block, so the runtime can probably collect it and release the named mutex while the process is still running. That would let a second instance think it is alone. Keeping it in a static `_mutex` field keeps it reachable for the whole life of the process, and is simpler than threading the object through the rest of the startup code. `newMutexCreated` is still set through the same out parameter.

In the packaging path, `SignZip` catches every exception, shows a message box, and returns normally, so the caller goes on to `zip.Save(Filename)` and writes a package without checksum or signature entries. I'll have `SignZip` return true after both entries are added and false from the catch, and save only when it succeeds. I'm keeping the message box so the user still sees why it failed. `update.temp` is still deleted either way. The other changes that go with this are an `IsZipFile` check before the updater reads the download, and escaping of quotes and trailing backslashes when arguments are passed to the elevated restart. The updater test should pin down that a non-zip download is reported as "Error", that download.zip is removed, and that the program restarts.